The bumper car ride logic is hard to read and maintain. Local variables carry meaningless names such as num, num2, vector and val. The same tuning values also appear as bare numbers in several places: the base mass of 3, the special 300 mass for the named guest, the speed limits, and the degree-to-radian factor. Anyone adjusting the ride has to work out what each number means and find every copy. I want the code to say what it is doing, with each tuning value defined once. Gameplay must stay exactly the same.

Today the car's behaviour is spread across a handful of methods, and the names tell you nothing. In applyForceAtPoint, num and num2 are the dot products of the normal with the car's rotated right axis and with its forward axis. In onStartRide, num is the rider's mass. In tick, vector is the offset to the target, f is the target angle, vector2 is the heading, num is the steering term and vector3 is the frame's movement. In the transform update, val is the capsule rotation and vector is the world position. In collisionStay, num is the speed cap. I'll rename each one after what it holds: rightDot, forwardDot, rider, mass, toTarget, targetAngle, heading, steering, movement, capsuleRotation, worldPosition and maxSpeed. The surrounding comments already describe these quantities, so the new names should line up with them.

The bigger readability issue is the repeated literals. The value 300f appears three times. It is assigned in onStartRide, then compared in tick to boost steering, and again to shorten the spark cooldown. Those comparisons only work because the assignment and the checks use the identical literal. If someone changes one and misses another, the named guest silently loses the boost. I'll give the class stathamMass and defaultMass, set to 300 and 3, and use them at every site. Because the mass is assigned straight from the constant, the exact float equality check keeps holding, just as it does now.

The final velocity clamp spells out -4.32f / 5.832f and 5.4f / 5.832f. The sparks check already reads maxForwardVelocity, so a named forward limit exists. I'll clamp against maxBackwardVelocity and maxForwardVelocity instead, adding the backward one if it is missing. I still need to confirm that maxForwardVelocity evaluates to exactly 5.4f / 5.832f and the backward limit to 4.32f / 5.832f. Otherwise the clamp's bounds would shift, and that would be a behaviour change, not a cleanup. I'll leave the acceleration line, which adds 5.4f / 5.832f times deltaTime, as it is. It is a rate, not a limit, and tying it to the limit constant is a separate decision. Similarly, I'll swap 0.0174532924f for Mathf.Deg2Rad, which should be the same float.

I am deliberately not restructuring anything else. I won't fold the Statham special case into a flag on the capsule, and I won't turn the mass comparison into a tolerance check. The goal is identical behaviour with clearer names. Changing how the special guest is detected would widen the risk for no gain. The odd -0f - maxSpeed expression in collisionStay stays as written, with only the variable renamed. The hard and soft branches of the transform update keep the same calls in the same order.

Edge cases stay untouched. When no rider is found, the mass stays at the default. A rider named Jason Statham still gets the large mass, and other riders still add between 0 and 1 to the base, based on weight between 0.25 and 2. The steering clamp of plus or minus 0.8 and the times-20 boost are unchanged. The stuck test against 0.01 per tick and the 0.75 arrival radius are unchanged too. Other files getting the same renaming treatment don't depend on these locals, so nothing outside this class needs to follow.

A test should pin down that behaviour really is unchanged. It should cover capsule mass for no rider, a light rider, a heavy rider and the named guest, giving 3, values up to 4, and 300. It should check that the velocity after tick never leaves the old numeric bounds. It should also check that the named guest's steering is still scaled by 20 relative to an ordinary car.